When the timeline is grouped by resource, it builds its time scale headers, resource headers and rows itself. It ignores the group type strategy that other views use, so a custom strategy or factory cannot change how the timeline is laid out. The timeline should take its headers and rows from its strategy, as the other views do. The visible result must stay the same: a header beside each resource's row, the scale headers above, and each appointment only in its own resource's row.

Right now the timeline view info lays out the time scale headers inline. It loops over View.ActualScales and gives each TimeScaleHeader the first resource, resources[0]. It then adds a plain ResourceHeader per resource, placed from bounds.Left to cellsLeft. Only the cells calculator varies with grouping, and that is a hardcoded ternary: resource grouping gets TimelineViewGroupByDateCellsLayoutCalculator, otherwise the group-by-none one. View.FactoryHelper.CreateGroupTypeStrategy is never asked, so overriding the strategy has no effect on the timeline.

I plan to get the strategy for the grouping and ask it for the headers calculator, the cells calculator and the visually continuous cells infos calculator. The order is tricky. The scale headers have to be laid out first, because their bottom sets how much height is left for GetResourcesInSight when ResourceHeight is positive. So the headers calculator exposes the scale pass as its own step, given the column lefts, the top and the row height, and it returns the bottom. The resource headers are made later, in CalculatePreliminaryLayout and CalcLayout, after the resources have been trimmed. Because of that, layoutResources has to be set both before the calculator is created and again after trimming. With no visible resources, the scale headers should fall back to the empty resource instead of indexing resources[0]. The per-resource header type probably becomes a vertical resource header made by the grouped calculator, and the strategy classes still need a look to confirm which calculators each one returns.

The test should use two resources and one appointment on the second resource that runs from one hour into the day to thirty hours. It should check the header captions and that each header is a VerticalResourceHeader. For each row, the left edge should equal the header's right edge, the top and bottom should match the header's, and the resource should be the same object. Each header should sit below the lowest scale header. The appointment should appear only in the second row.